The employee selection dialog (CYVATRA_QueryEmployee) has no test covering dealers whose ids overlap, where one dealer's id is the tail end of another's, such as "1DH38" and "DH38". If the dialog matches or groups dealers loosely, an employee could land under the wrong dealer, or a dealer could vanish from the tree. I want a regression test proving each such dealer appears as its own node holding only its own employee.

The dialog takes a station name, a parent dealer id, a station type and a position code, then fills treeView1 with one node per dealer and that dealer's employees as child nodes. Node Name is the dealer id at the top level and the employee id underneath. The risky case is a lookup that treats ids as suffixes, for example a LIKE with a leading wildcard or an EndsWith when finding an existing dealer node. That kind of lookup would fold "DH38" into "1DH38", or attach both employees to one node. I still need to look at the query and the node-building code to confirm how it behaves. The test should pin the correct behaviour either way.

I set up two dealers under the same parent "HOST", one employee each in dept D001, the same station STH38 with station type '1', and a position H38POS linked to that station through the position detail table. I give both dealers the same short name, so only the ids tell them apart. The assertion compares the exact ordered array "1DH38:EH38A", "DH38:EH38B". I use Single() on each dealer's children, so a node that picks up the other dealer's employee fails the test instead of passing quietly. I also assert that no message boxes were raised, following the existing test before it.

At the end I delete the two employee rows. The other suites probably count or list employees per department, and these would disturb them. The dealer, station and position rows use unique H38 ids and should not collide with other tests, but that is worth checking.